The local test web server only serves pages and keeps no record of what it was asked for. Tests of PHP-page drilling need to confirm that a page was never fetched when its box is unchecked, and to wait until a given page is being fetched before stopping the drill.

Right now Answer looks up the request's absolute path in Pages and answers 404 when the path is missing, but it remembers nothing about the request. A test cannot tell whether the drill ever reached a page. Pages alone is no help, because it holds what can be served, not what was asked for. I will keep a public, thread-safe, ordered log of request paths next to Pages. A ConcurrentQueue fits, since the listener probably answers on several threads and Pages already uses a concurrent collection. I will record the path at the top of Answer, inside the Try and before the lookup, so 404 requests such as a missing PHP page are logged too. I will use AbsolutePath, the same key the lookup uses, which drops query strings.

The log never empties. I still need to check whether each test gets a fresh TestSite or whether I should clear it between tests. The tests should pin down two things. The stop test waits until "/two.php" shows up in the log and then presses stop while the delayed response is still being sent. The unchecked-box test asserts that "/page.php" never appears in the log.